The per-object description that the Program class prints when it dumps a scene object reports only position, rotation, scale, sprite, alpha, sound and particles. When debugging UI screens and menus, that is not enough. It gives no child count, no displayed text on UI Text objects, no scroll position on scroll views, and no way to tell whether a sprite renderer is actually enabled. Please include these details so scene dumps show what the player would really see.

The describing method in Program builds one invariant-culture formatted string from the object's name, activeSelf, transform position, z rotation, local scale, the sprite name from a tk2dSprite or SpriteRenderer, an alpha value, and whether any AudioSource or ParticleSystem is playing. UI elements fall through this entirely. A Text object shows a sprite of "-" and its string never appears. A ScrollRect's position is invisible. A SpriteRenderer that is disabled still looks identical to a drawn one, because only the sprite name and colour alpha are read. The child count also helps when walking hierarchies.

I'll keep the existing format string untouched so current output stays a stable prefix, and append the new fields after it. Children is always present. Text, scroll and drawn appear only when the matching component exists, fetched the same FirstOrDefault way as the sprite components. That needs a using for UnityEngine.UI. I'll format the scroll normalized positions with two decimals under the invariant culture, matching the rotation and alpha style. For "drawn" I check renderer.enabled, and only for SpriteRenderer, not tk2d. A test should confirm that a plain object gains only ", children N", and that Text, ScrollRect and disabled-renderer objects add their suffixes in that order.